Two of the crate pickup tests are hard to read. They repeat the same long chain that fetches a weapon's controller from the weapon list several times in one assertion. They also check the rifle's ammo and the active state of the rifle and bat in separate assertions, one of which searches the list by name. I would like these checks to read plainly and sit together in one place, so that a failure shows the whole weapon state at once. What the tests verify must stay the same.

In the test where the crate lands on an enemy and the player then touches it twice, the rifle's ammo is checked by calling GetComponent on the first entry of weapons.AllWeaponList twice in one tuple. A second assertion then looks up "Rifle" and "Bat" by name with Single and checks their activeSelf values against true and false. The shotgun test has the same problem: it calls weapons.AllWeaponList[3].GetComponent twice and also reads activeSelf from that entry. The expressions are noisy, and the ammo check and the active-state check fail separately, even though together they describe a single outcome.

I plan to fetch each controller once into a local: the rifle's WeaponController from index 0 and the ShotgunController from index 3. Each assertion can then read bullets, _bullets and gameObject.activeSelf from that local. For the rifle test I am folding the active-state check into the ammo tuple, giving (0, 30, true, false). For the bat I am switching from a lookup by name to AllWeaponList[4]. That only holds if index 4 is really the bat in the Arena scene's list, which I still need to confirm before relying on it. Otherwise the test would quietly check a different weapon. The rifle at index 0 matches how the old ammo check already read it. In the shotgun test I am fetching the controller before the first Touch. Since it is just a component reference, the values read later should be the same as before.

No production code changes. The tests should still pin down the same things. The rifle has 0 loaded and 30 reserve rounds after the pickup, the rifle is active and the bat is not, and the weapon list names stay Bat and Rifle. For the shotgun, the tests check 0 loaded, 6 reserve and active, then the "6 / 6" HUD text after a second crate.